Several local variables in the Implementationen code have misspelled or misleading names. Examples are "neuerListe" for a new list and "standartwerte" for default values, and some field lists are named after the wrong statement. These names make the code harder to read and review. The names should be corrected and made consistent, with behaviour unchanged.

In _FuegeStandardControlsHinzu, the method builds the list of standard controls that have no user control and returns it in a local called neuerListe. That is a grammatical slip: it should be neueListe. I rename the declaration, the Add call and the return together. It is purely a local rename, so the method's signature and the IEnumerable<Cein> it returns stay as they are.

This is part of a wider naming cleanup. In another file, standartwerte becomes standardwerte. In the field-list builder, feldsFuerSelect actually feeds FeldlisteFuerInsert, and feldsFuerInsert feeds FeldlisteFuerErgebnis. The names there are shifted so each list matches its property. The joins already target the right properties, so output should not change. The compiler catches any missed reference to a removed name, but not a stale use of feldsFuerInsert, which is still declared. Existing tests that check the contents of FeldlisteFuerInsert and FeldlisteFuerErgebnis, and the filtered control list, are probably enough to show behaviour is unchanged.